The jump effect code uses terse, inconsistent local names. The scene controller is held in `gm`, and the player's input controller is held in `inPlayerInputCtlr`. Sibling effects in the same pack give these same objects different names again, so a reader has to relearn the vocabulary in each file. The aim is for JumpBase to use descriptive names that match the rest of the effect pack for the scene controller and the input controller. Behaviour, log messages and results must stay exactly as they are. This is a readability cleanup that makes the effects easier to compare and maintain.

JumpBase fetches `GameSceneController.Instance` into a local called `gm`. It returns Retry when that is null and Unavailable when `isResultSequence` is set or `Sequence` is `ESequence.RESULT`. In battle mode it applies the jump to `LeaderPlayer`. When `all` is set it loops over `GetPlayerList()`, and otherwise it resolves a single player through `GetPlayerID(playerID)`. Further down, the per-player path reads `player2D.InputPlyCtlr` into `inPlayerInputCtlr`. It returns Retry if that is null and again if `playerPad.InputEnable` is false. None of that logic is wrong. The problem is that `gm` suggests a game manager rather than a scene controller, and `inPlayerInputCtlr` is an abbreviation that appears nowhere else. Other effects settle on `gameSceneController` and `inputPlayerController` for the same objects, though their loop variables are still `playerController` and `playerB` rather than the `player` that JumpBase already uses.

So I rename the locals to `gameSceneController` and `inputPlayerController` and leave everything else alone. I want only renames: no change to return values, log strings, null checks or control flow. That keeps this cleanup free of behavioural risk. I also consider pulling the shared "all players → Retry unless one succeeds" loop into a helper, since several effects repeat it. I decide against that here because it would mix a structural change into a naming pass and blur what needs review. The matching renames in the other effect files are part of the same sweep, so the vocabulary lines up across the pack.

Both names are method locals, so nothing outside this file can depend on them. I still check that the new names don't shadow a field or static member of JumpBase, since `gameSceneController` is a plausible member name elsewhere. No new test is warranted for a pure rename. The existing expectations should keep passing unchanged: null controller gives Retry, results screen gives Unavailable, an empty player list in "all" mode gives Retry, and disabled input gives Retry.